The embedded SolidWorks interop interfaces, such as IAttribute, return untyped object from methods like GetParameter and GetDefinition. Every caller has to cast, and a wrong cast only fails at runtime. These members should return their real SolidWorks types, so the add-in's code is checked by the compiler.

Today IAttribute carries [TypeIdentifier] and is a plain interface. Its GetParameter and GetDefinition return object marshalled as IDispatch. So every call site casts to Parameter or AttributeDef by hand, and a wrong cast only shows up at runtime. I want GetParameter to return Parameter and GetDefinition to return AttributeDef. The DispIds (1 and 5), the GUID and the IDispatch marshalling stay exactly as they are, so the COM calls still reach the same members.

I drop [TypeIdentifier] rather than keep it. A type-equivalence stub with members that name other embedded types is probably not what I want once these are the project's own typed definitions. I also make the interface partial, so more members can be declared elsewhere. The same treatment goes to IPartDoc, IChainPatternFeatureData, the PropertyManager page interfaces and the event delegates, which all lose their TypeIdentifier markers. Parameter and AttributeDef must resolve in this namespace. Existing casts at call sites need a look. A test should check that GetParameter returns a usable Parameter against a live attribute.